The AStoreCore controller's event plumbing is inconsistent. The model-loaded event is raised and torn down through delegate names (`cg`, `bp`) that do not line up with the `ModelLoaded` event. Purchase-complete notification goes through `bs`, which has no clear backing. The result is that the code probably doesn't build, or subscribers silently miss notifications. Raising and cleanup should reach exactly the handlers that subscribed.

Right now the cleanup in AStoreCore walks `cg.GetInvocationList()` and removes each handler from `cg`. `ShootModelLoaded` copies `bp` into a local before invoking it. The purchase path invokes `bs` with a `PurchaseCompleteEventArgs`. Since the cleanup loop casts each entry to `EventHandler<ModelLoadedEventArgs>`, `cg` and `bp` are clearly meant to be the subscriber list of `ModelLoaded`. Two names for one list is the bug. `ModelLoaded` is itself a field-like event in this class, so I can use it directly for `GetInvocationList`, `-=` and the raise. That is better than adding another field that could drift again. The existing comment about `GetInvocationList` returning a copy still holds, so removing inside the loop is fine and `ModelLoaded` ends up null.

For the other events I add a block of private delegate fields at the top of the partial class, with types matching each event's args. The purchase path then invokes the `PurchaseCompleteEventArgs` one (`cj`). I still need to check that each event's add/remove accessors use the matching field, and that nothing else refers to `bs` or similar. A test should subscribe to `ModelLoaded`, trigger a load, and see the handler called once. After cleanup, a second load should reach no one. A purchase with a download job should fire purchase-complete with `true`.